When the dialog asks how many times to replay, a negative or fractional answer makes the replay loop run forever, because the counter never equals such a number. Any number should end the loop. Zero or a negative number should skip the replay. A fraction should replay up to the next whole number above it.

Right now the replay loop compares the counter `a` with the answer `b` using `numbers_pkg.Oeq` and breaks only on exact equality. A non-negative whole answer works. Zero skips the loop at once, probably because `a` starts at zero. A negative or fractional `b` is never hit exactly, so the loop never exits and the program hangs on an ordinary user input. I could validate or round the answer right after `prompt_dialog`, but that spreads the fix into the input handling. Switching the exit test to `numbers_pkg.Oge` treats the answer as a bound instead. Whole answers behave the same as before. Negatives exit at the first check. A fraction exits once the counter passes it, which gives the ceiling. The comment above the loop needs updating to say this.

The existing test only covers "0". I'll turn it into a theory over "0", "-1" and "0.5". After the final black frame, the centre pixel at (210, 155) should be `colour_17` for the first two, which skip the replay. For "0.5" it should be yellow, showing exactly one replay ran. Each case should also reach the black frame, which proves the loop terminated.